Two parameters in the WebSocket wrapper have unclear names. The log callback's second argument is called `arg2`, and `Close` takes a status code named `protocolError` even though any close code can be passed. Rename both so each name says what the value really is.

`LogOutput(LogData data, string arg2)` is a logging callback. Its second string is probably the source path that the logger passes along, so `path` fits better than the generic `arg2`. `Close(CloseStatusCode protocolError)` passes the value straight to `ws.Close`. The name `protocolError` suggests the method only ever closes with a protocol error. That misleads readers, because callers can hand it any `CloseStatusCode`, and the nearby code calls `CloseAsync(CloseStatusCode.Normal)`. The neutral name `code` is accurate.

This is a rename only. Both signatures keep their types and the bodies behave exactly as before, so nothing about logging or closing changes. C# allows named arguments, so I still need to search the project for callers that write `protocolError:` or `arg2:`. Those would break and must be updated with the rename. No new behaviour needs a test. The existing build and tests passing is enough to confirm nothing broke.